Every mission test class declares its own helper to find the ScorerManager on the "MissionController" object, and several also look up the MissionController by hand, sometimes inline inside a test body. The declarations are the same each time, but each one has its own name (Scorer in one class, Score in another). The Mission 6 tests should stop carrying a private scorer lookup and an inline controller lookup. They should reach both objects through the shared test helper that the other mission tests use, so the lookup lives in one place and reads the same everywhere.

At the moment the Mission6Tests class has a static Scorer property. It calls Play.Find<ScorerManager>("MissionController") on every access. Next to it sit properties for Mission, Collision, PlayerX and ResultShown. In the test that checks the points target against the time limit, the controller is also fetched inline, with Play.Find<MissionController>("MissionController"), only so that maxGameTime can be set to 3. The scorer property is the same in purpose to the ones in Mission1Tests and Mission2Tests, and to the one Mission4Tests calls Score, which shows how these copies drift apart.

The shared Play helper is taking on Scorer and Controller accessors as part of this work, and the other mission test classes move over to them. Once they exist, the private property in this class is pure duplication. So I delete it and point every use at Play.Scorer. The uses are missionPoints, tempLifePoints, DoDamage, AddPoints and MaxPointsReached. The inline controller lookup becomes Play.Controller.maxGameTime = 3.

I keep Play.Scorer as a property evaluated on each access and do not cache the object once per test. That matters here because the tests call Play.Scene more than once within a single method, for example Play.Scene(6, 0) twice, then Play.Scene(6, 2) followed by Play.Scene(6, 1). Each load probably brings a new MissionController object. A cached reference would point at a destroyed scene, while a fresh lookup each time behaves exactly as the old property did. I should still check that Play's new accessors really do the lookup each time and do not store the result.

I leave the Mission, Collision, PlayerX and ResultShown properties alone. Mission is typed to Mission_6 and belongs to this mission only, so it is not a shared concern. Mission1Tests and Mission2Tests likewise keep their own Mission lookups. A local in the dodging test still holds onto collision, which is fine. It comes from the player component and is used within a single scene load.

Nothing should change in behaviour. Every assertion keeps its expected values: 250 and 300 mission points, the 30 and 50 skill points, and the tempLifePoints ranges 90.5–91.5 and 87.5–88.5. Other checks stay as well: the achievement log lines after AddPoints(5000), the absence of an achievement after DoDamage(100), and MaxPointsReached for game type 2. The same object is reached by the same name, "MissionController". If anything fails after the switch, it will point at the Play helper rather than at this file. The rest of the helpers in these classes still need a look to see whether any other duplicated lookup should move too.

The test that matters is the whole Mission6Tests suite running green unchanged in its expectations, alongside the Mission1, Mission2 and Mission4 suites that share the new accessors. The most telling case is the one that reloads the scene with a different game type and then sets Play.Controller.maxGameTime. If the accessor returned a stale controller, the shortened time limit would not take effect. "End" would then not be logged when the test expects it after the extra 1.5 seconds.